The V264Player source files carry many `using` directives for namespaces they never reference, both from the player itself and from the Melledor.StreamingServer.Comms libraries. This clutters the headers, hides which dependencies each file really has, and produces IDE warnings. Only the imports that are actually needed should remain.

This file imports V264Player.Arduino, Compatibility, DirectPlay and Maps, plus several Melledor.StreamingServer.Comms.Common sub-namespaces: AD2, Auth, VMD, V264 and MelledorDisplay. I believe nothing in the file uses types from them, so they only add noise. I'll keep Alerts, Controls, Common, Passthrough and VB20, since code here probably still relies on them. I'm not reorganising or sorting the remaining directives, because I want behaviour and the rest of the file left as it is.

The same cleanup applies to the other FormMain partials and related forms, including static imports that no longer matter. The main risk is an extension method or an ambiguous type name that resolved only because one of these namespaces was imported. The proof is that the whole solution still compiles without new errors or warnings, and that the player behaves as before at runtime.